The "Same As" and "Same As Parent" actions on the pipe and junction spec windows are all-or-nothing. After a yes/no prompt they overwrite everything except the name with the other object's data, or with the parent scenario's data. Users often want only a few values, such as diameter or roughness, and now have to retype the rest. The dialog should list the source's parameters, let the user tick the ones to copy, and offer quick tick-all and tick-none. The same pick-and-apply dialog should also serve the global edit of annotations.

Today the form is only a confirmation. Each Show routine sets a private SameAsKind enum, a title and a question. BTN_OK_Click then does the real work in a Select Case. For junctions and pipes it saves the scratch object's name, calls CopyMeFrom(…, 5) from JctObj(OtherObjIndex) or PipeObj(OtherObjIndex), and restores the name. For the parent cases it calls ScenarioMgr.GetParentJctInfo or GetParentPipeInfo first and builds a temporary CJctCommon or CPipe from the parent data. No part of this can copy a subset, because CopyMeFrom takes the whole object. That is the whole cause of the complaint.

To make the copy selective, the user has to see the source's values before choosing. So I build the source object when the dialog is shown, not when OK is pressed. I keep it in SourceJct or SourcePipe and have it list its parameters with a check column in GRD_SpecificPipeChanges through FillEditGrid. On OK the scratch object takes only the ticked rows through CopyDataFromGrid. This drops SameAsKind, because "which source is set" now says what to copy. I prefer this over putting a tick list on top of CopyMeFrom's level argument: those levels are coarse, and the per-parameter knowledge belongs in the object classes. FillEditGrid and CopyDataFromGrid on CJctCommon, CPipe and CAnnotation probably need adding or checking. Both must agree on the row layout, with the check box in column 1.

For the parent cases, the early String.IsNullOrEmpty(ParentData) exit now happens before ShowDialog. When there is no parent record, the dialog never opens and Cancelled stays True, so the caller leaves the window alone. Before, the user saw the prompt, pressed OK, and got nothing. The parent junction still needs InitializeJctType(OtherJctType) before ParseData. I also mark the temporary parent junction with ThisIsATempObj, as the pipe already is, so it does not touch global state. For the plain Same As cases the source is the live JctObj or PipeObj entry. Nothing edits it while the modal dialog is open, so holding a reference is fine.

The name is no longer restored by hand. Whether it stays untouched now depends on how the FillEditGrid row for the name is set up: either no such row, or an unticked one. That still needs a look in the object classes, because silently renaming would be a regression. The annotation global edit reuses the dialog through ShowAnnotationSameAs with a temporary CAnnotation. In that case neither source field is set, OK copies nothing itself, and the caller reads the ticked rows from GRD_SpecificPipeChanges. That grid has to be reachable from the caller, and the annotation global edit code has to change to use it.

The form itself needs the grid set up on Load: ShowButtons always, keyboard-and-mouse editing, and column autosize only when Cols > 1, since an empty grid must not fail. It also gets BTN_All and BTN_None. They share SetAllChecks, which skips rows whose column 1 is flexNoCheckbox, so heading or info rows stay as they are, and which returns early when there are fewer than two columns. The designer file needs the grid and both buttons, and the window probably needs to grow. The messages now say "Tick the data…" instead of asking a question.

Tests should check several things. Ticking a single parameter on pipe Same As changes only that field of PipeObj(0). Tick-all reproduces the old full copy but keeps the name. Same As Parent with no parent data never shows the dialog and leaves Cancelled True. Cancel leaves the scratch object unchanged. All and None never add a check box to a row that had none. An annotation global edit applies only the ticked settings to every selected annotation.